After a sync brings changes, the sync manager notifies each changed collection (recipes, meals, courses, categories, collections). It should not load a collection that nothing has loaded yet just to raise an event no one is listening to. Doing so wastes work on the UI thread and can leave a collection holding the wrong data.

Today SyncManager, inside the UI dispatcher callback, calls RaiseCollectionUpdatedEvent through each collection's Instance whenever the matching changes flag is set. Instance is probably a lazy singleton that loads its data on first access. So a sync that touches recipes can load the whole RecipeCollection just to fire an event that has no subscribers yet. The collection then stays cached with whatever database it was loaded from.

I want RaiseCollectionUpdatedEvent to be static on each collection and to read the private instance field with a null-conditional. That way an unloaded collection is skipped. It has no listeners to miss, and it reads fresh data when it is first loaded. I prefer this to a separate "is loaded" check in SyncManager because it keeps that check inside each collection. The call sites simply drop Instance. The test setup probably also needs to clear RecipeCollection's private instance by reflection, so it loads again from the fixture's data and not a previous device's. A test should check that a sync with changes does not create an unloaded collection, and that a loaded one still raises its event.